The agent's host code does not follow the layout the rest of our code expects. AgentService and the Program entry point put every opening brace on its own line, and their members are not grouped, so fields, properties, the constructor and methods run together. Please bring both into line: opening braces on the same line as their declaration, and members grouped by kind into regions. Also rewrap an overlong line in a plugin doc comment. Nothing should behave differently. This is purely so these files read the same as the others and future reviews only show real changes.

AgentService builds the EventManager from the settings and loads plug-ins matching PluginPattern through a PluginController. It adds those plug-ins in type order, then sends the start events through a short-circuiting chain of Send calls. Stop sends StopAppEvent, cancels, and cleans up, and it always calls Release in a finally block. The logic is fine. The problem is only the layout. Every namespace, class, method, if, foreach, try, catch and finally opens its brace on a new line. The fields, the IsStarted and Version properties, the constructor and the methods sit in one undivided run. Program's Main has the same brace style.

I want these files to use same-line opening braces, with members grouped into Fields, Properties, Constructors and Methods regions. That lets someone jump straight to the part they need. A region gets added only where the file actually has that kind of member. AgentService gets all four, in the order its members already appear. Program only has Main, so it gets just a Methods region. I don't reorder any members. Moving code between positions would make a later blame or review harder to read, and the existing order already matches the region order.

The alternative would be to restyle the whole solution in one pass, including the plugin project. I'm not doing that here. The plugin file probably has far more code, and a sweeping reformat there would bury real history. So for that file I only rewrap the UpdateActualFulfillmentFlow summary, whose second line runs much longer than its neighbours. I wrap it at a natural word break so the sentence about ETA, Manual and the copied-through flow reads the same. Its brace style stays as it is for now. Whether the rest of that project should follow needs a separate look.

The main risk in a hand reformat is changing meaning by accident, so I'm careful at a few points. First, the IsStarted assignment is an && chain across several lines, and it must keep its order and short-circuiting. Second, the failure path after it must still call _cancel.Cancel(), then _eventManager.Cleanup(), then Release(), in that order. Third, in Stop the finally block must still contain both Release() and IsStarted = false. In the catch in Start, Release() must still come before IsStarted = false. Finally, the early returns in Start and Stop, and the Release-and-return-false inside the plug-in loop, must stay inside their if blocks. The mono-service check in Main must keep its else branch for Application.Run.

The doc comment on Main sits between the region marker and the declaration it describes. I keep each summary directly above its member so the XML doc still attaches to it. For the class, that means the Fields region opens inside the class body, after the class's own summary. The using directives and the log4net configuration call in Main don't change.

There is no behaviour to test beyond what already exists. The proof is that the solution builds with no new warnings. A whitespace-insensitive comparison of each changed file should show nothing but the region markers, the moved braces and the rewrapped comment. A quick run of the agent in window mode should load the plug-ins and log the same start and stop events as before. If a unit test around AgentService.Start and Stop exists, it should pass unchanged.